Ending or cancelling a build can crash the extension. If the MSBuild end hook has already taken and stopped the build's console builder before the solution-done callback runs, that callback still treats the builder as present. It dereferences it, and the cleanup fails with a null reference. A cancel can hit the same problem, because its background stop reads fields that the done callback clears meanwhile. Also, when the package shuts down, it leaves its build and hook event handlers attached. They can then fire into a disposed object. Builds should finish, cancel and shut down cleanly in every order.

Today UpdateSolution_Done assumes it always has a builder. When no cancel task exists, it creates outputCompleted and subscribes OnConsoleWrite on the builder. Its background task then either joins the cancel task or calls StopAsync and waits for the end-of-output marker. After that it calls StopConsole, and in the finally it unsubscribes and disposes the builder. There is another path, though. The MSBuild end hook, probably NetHookHelper_EndBuild, can take the builder out of the shared state and stop it on its own. When that happens first, the builder reaching UpdateSolution_Done is null. The subscription, the StopAsync branch, StopConsole and the finally all throw.

I want to keep the existing structure, not add a separate early-return path. The comment already states that the else branch must never run when outputCompleted is null. So I make the subscription depend on both "no cancel task" and "builder present". I turn the plain else into "else if outputCompleted is not null", so the stop-and-wait path runs only when a subscription was actually made. StopConsole becomes null-conditional, and the finally unsubscribes and disposes only when a builder exists. Gating on outputCompleted, not re-checking builder everywhere, ties the stop branch to the single condition that set it up. I also update the comment to name the end-hook case next to the cancel case.

UpdateSolution_Cancel has a related race. Its RunAsync lambda reads mimBuilder and cancelBuildDelay.Token only once it runs on the thread pool. By then UpdateSolution_Done may already have cleared those fields, which gives a null builder or a null token source. I read both values into locals before starting the task. I take the token, not the CancellationTokenSource, so a later cancel from UpdateSolution_Done still ends the 30000 ms delay through the same source. I add a short comment saying why they are read up front.

Shutdown needs attention too. The dispose path disposes notifyIcon but leaves the handlers on NetHookHelper.CreateProcessInjectionFailed and NetHookHelper.EndBuild attached. It does the same for ShowTaskOutputHandler and BuildCompleteHandler on buildManager. The NetHookHelper events look static, so they would keep this instance alive and call into it after disposal. I detach all four before disposing the icon, with a null check on buildManager since it may never have been set. I still need to check that the end hook really hands the builder off the way I assume.

For tests, I want a build whose end hook fires before UpdateSolution_Done. Done should then finish without throwing, without subscribing, and without calling StopAsync or Dispose on a null builder. A cancel followed at once by Done must still stop the captured builder and end its delay early without a TimeoutException. A normal build must still wait for the closing output line and dispose the builder. After the package is disposed, raising the hook events must not reach the old instance.